The Android lists in the Estudios, Idiomas, Experiencia and Calendario screens, and the font-family picker in the HTML editor settings, are declared with a collection type called ZenbeDor in the DevExpress.Maui.CollectionView namespace. That name does not match the DevExpress collection view control the app relies on. The pages probably fail to build, or the Android lists never render. I want every one of these lists to use the real DevExpress collection view, with its scroll bar, pull-to-refresh, items source, selection and template settings behaving as they do now.

In EstudiosPage the Android list field, listEstudiosAndroid, is declared and built as DevExpress.Maui.CollectionView.ZenbeDor. Its static properties are also reached through that type name: IsScrollBarVisibleProperty and IsPullToRefreshEnabledProperty, both set to false, ItemsSourceProperty bound to EstudiosDataCollection, and ItemTemplateProperty set to a DataTemplate from PlantillaEstudio. It is unclear why the type has that name. The actual DevExpress control in that namespace is DXCollectionView, and that is what the member accesses expect. The fix is to name DXCollectionView in the field declaration, in the constructor call and in every static property reference. The ZIndex, Margin and VerticalOptions initializers, the IsVisible binding through InvertedBoolConverter, and the Children.Add into contenido stay as they are.

I could add a using alias that maps ZenbeDor onto DXCollectionView. That would shrink the edit, but it would leave a misleading name spread across several pages. It would also not fix the generated CalendarioPage code. There the DataTrigger is built with typeof the type, and the local variable zenbedor1 is assigned to the collectionView field, so that code has to name the real type anyway. I'll rename everywhere for consistency. In CalendarioPage the local becomes dxcollectionview1 and the field type changes to match. IdiomasPage, ExperienciaPage and FontFamilySettingsForm need the same swap, including the SelectedItemProperty binding in the form, which stays TwoWay.

Edge cases are few because the property set stays the same. Every remaining occurrence of ZenbeDor in the project still needs a look, including XAML and the files I haven't opened, so nothing is left referencing the old name. To check the change, the project should build for Android. Each Android list should then show its bound collection, with the scroll bar hidden and pull-to-refresh off where those are set to false. The calendar list should keep its scroll bar visible, and the font picker should keep its selection in sync with FontFamily.